The business library has been renamed from Briletro to Beas. That covers its namespaces and the database tables it works against. The PeriodRulesController still imports the old BriletroBusiness namespaces and names the old BRILETRO_STUNDENREGEL table for concurrency checks, so it no longer builds against the renamed library. I want it, like the other RENRIZA controllers, to point at the Beas names, so that GET and PUT of period rules keep working with concurrency protection.

Right now the PeriodRulesController imports BriletroBusiness.Models.PeriodRule, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. Both its GET-by-key and PUT actions carry OptimisticConcurrency("BRILETRO_STUNDENREGEL"). The business assembly now lives under BeasBusiness and the tables carry a BEAS_ prefix, so both the usings and the table string are out of date. I will do a straight rename: swap the three namespaces and change both attribute arguments to BEAS_STUNDENREGEL. The suffix STUNDENREGEL stays as it is, and so do the route, permission and response attributes. I won't add a shared constant or alias for the table name. The other controllers being renamed (absence types, personnel, MRP scenarios, operations and more) pass literal strings too, and staying consistent with them matters more than restructuring one file.

The attribute strings are probably only checked at runtime, so the compiler won't catch a mismatch. A test should call GET and then PUT on a period rule and confirm that a concurrency token is produced and validated against the BEAS_STUNDENREGEL table. I should also search for any remaining BRILETRO_ literals or Briletro usings in the other controllers.